The GraphQL host no longer builds against the GraphQL library we are moving to. That library dropped its own dependency-resolver interface and its old field-context types. The schema, the query types and the resolvers still need to get their dependencies from the TinyIoC container and resolve fields as before, so the app can upgrade.

Today DependencyResolver implements GraphQL's IDependencyResolver. It resolves explicitly through Resolve<T>, which casts the result of Resolve(Type) over the TinyIoCContainer. The new library takes a standard IServiceProvider in the schema's base constructor, so the class should implement that instead. Resolve<T> becomes public because MitaTixSchema probably still calls it to look resolvers up by their generic signature. One difference matters: GraphQL probes the provider for optional services and expects null back, while the container throws for types it cannot resolve. I want GetService to catch only InvalidOperationException and return null. A catch-all would hide real construction failures in registered resolvers, but it is still worth confirming which exception type TinyIoC actually raises here.

Other pieces have to move with this. MitaTixSchema takes DependencyResolver directly. The bootstrapper registers a DependencyResolver instance built over the container in place of the interface mapping. The resolvers switch to GraphQL.ResolveFieldContext, and the query types wrap each context before passing it on. There are new using aliases for Box and Sensor, probably because the added GraphQL namespaces make those names ambiguous. A test should check that GetService returns null for an unregistered type and that the schema still builds and resolves the box query.